The SIZE wrapper in the DaysCore C# bindings exposes its dimensions as `width` and `height`. The native structure names them `cx` and `cy`. Callers who know the native type should be able to use the same field names, and the bindings should match the native layer.

Today the `SIZE` class has `width` and `height` properties. Each getter and setter calls `DaysCorePINVOKE.SIZE_width_get/set` or `SIZE_height_get/set` through `swigCPtr`. The native members are probably `cx` and `cy`, like the Windows SIZE struct. The wrapper should carry those names, and the entry points should follow the native member names the way the `cx`/`cy` naming suggests. I could keep `width` and `height` as aliases over the new entry points, but that leaves two names for one field in a generated-style class. A plain rename keeps it consistent with the other wrappers.

The PINVOKE declarations have to be renamed to `SIZE_cx_get/set` and `SIZE_cy_get/set`, and so do the native exports they bind to. Otherwise the old calls fail at runtime with a missing entry point. Any C# callers that use `.width` or `.height` still need a look. A test should set `cx` and `cy`, read them back, and check that the values reach the native struct unchanged.